The lookup of a type's implicit cast operator, including the check that the method found is really keyed by (target type, this type), is written out twice: once in CanConvertTo and once in the conversion code that follows. The two copies can drift apart, so that a type reports it can convert but then fails to, or the reverse. The check should live in one place, and behaviour should not change.

CanConvertTo, for a non-enum type, calls GetMethodWithParameters(CAST_TO_NAME, type, new SType(this)). It then accepts the result only if its Arguments equal new SysTypes(type, new SType(this)), because a cast matched by name alone converts to some other type. The conversion method just below repeats the same call and the same argument comparison before it calls CallStaticMethod. The comment explaining why the key check matters sits only on the first copy, so a later edit to one copy could easily miss the other. That would break the rule stated in the doc comment, that conversion follows the same order as CanConvertTo.

I'll move the lookup and the key check into one protected helper. It returns the matching SysMethod, or null when nothing matches or the arguments differ. CanConvertTo then reduces to a null check on the helper, and the conversion path uses the returned method directly. The enum branches stay as they are. Tests should confirm that a cast found by name but keyed for a different target is rejected by both paths, and that a properly keyed cast is still found and invoked.